When a player finishes a run in the SlaughterHouse arena, the score the run earned goes nowhere. It does not become the player's arena high score, and it never reaches the arena leaderboards. The best arena run should be kept as the player's arena high score. When the player returns to the menu and opens the arena panel, that score should appear as their high score and on the global board.

Today the GAME_LOST branch in UISlaughterHouseController opens the Game Over panel, notifies MissionManager and checks mission A5. It never records the run's score. The Slaughterhouse panel already has a ScoreCheck path that can put a score on the boards, but nothing calls it after an arena run. I'll set GameDataLoader.GameData.arenaScore to the larger of the stored value and UIGamePlay.Instance.GetScore() when the run ends. Using Mathf.Max means a weaker run never lowers the record.

I won't submit from the gameplay scene, where the panel and its boards don't exist. The Slaughterhouse panel will handle it in Start: if LoadingManager.PreviousScene is "SlaughterHouse", it passes arenaScore to ScoreCheck. That keeps submission in the code that already owns the boards. Opening the panel from anywhere else won't resubmit.

The test signs the player in, fights until the Game Over panel appears, and checks that arenaScore equals the run's peak score. It then goes Home, taps SLAUGHTERHOUSE and waits for the server board to hold two entries. Finally it checks the player's high-score text, the global board rows and the server board, all below an existing 900000 entry.